Several public names across the game code are misspelled, including PlatformHandler.DEFUALT_Y and DEFUALT_Z, LoopHandler's BALOON_BTN_MAX_SCALE, and StageHandler's lastPlatformHeigth. They should be spelled correctly everywhere they are declared or used, and behaviour should stay exactly the same, so the code reads cleanly and is easy to search.

In GameRun's simulation loop, one condition ends the run early when the body falls through. That happens when it is falling with no ground under it and sits below PlatformHandler.DEFUALT_Y - 0.5f. The name carries a typo that is repeated across the project. I am renaming the field to DEFAULT_Y and fixing its sibling DEFUALT_Z as well. While I'm at it I am also correcting BALOON_BTN_MAX_SCALE and lastPlatformHeigth. A plain rename is the right fix. Keeping the misspelled name as an alias would leave two names for one value, and the field is a mutable static, so two names could drift apart.

Because these are public statics, every reference has to change at the same time or the build breaks. That covers this comparison, the Scene builders for the player, platform box and terrain, the PlatformHandler placement code, and the RunTests assertions. I still need to search for remaining uses, and for any serialized or reflective access, although the NonSerialized attribute probably keeps these fields out of saved data. No value or logic changes. The existing tests should pass unchanged, for example the one asserting the player's y equals DEFAULT_Y to 3 places.